The UI tests for the settings screen, lists, JPK and grid each carry their own private reflection helpers. Every class has its own copy of the same binding flags, its own field getter and its own way of invoking a click handler. The copies have drifted apart and add noise to every test. Tests should read a form's field and run its button handler in one consistent way, shared by all of them.

Today SettingsTests defines its own Own binding flags (NonPublic | Instance). Its Set helper casts a field looked up through typeof(settings) to Control and sets its Text. Its Click helper invokes the handler with two null arguments. ListsTests has a generic Field<T>, GridTests has Get<T>, and JpkTests spells out BindingFlags inline at every call, even using SetValue to swap whole DateTimePickers. They all do the same thing with small variations. I'll put Field<T> and Click on the shared App helper class, with flags that also include Public, and have every test class call those. Then SettingsTests no longer needs System.Reflection or its own Click. I'm keeping Set as a thin wrapper over App.Field<Control>, because it still reads well at the call sites.

Looking up through o.GetType() instead of a fixed typeof(settings) could matter if a field sits on a base class. Private fields declared on a base aren't found through a derived type's GetField, so that needs a check for any screen that inherits its controls. Including Public is harmless here. The existing tests pin down the behaviour: saving the shop name through Zapisz and adding a unit through DodajJM must still persist to the database.